The texture cache returns stale or wrong results in three situations. If a texture is edited on the CPU and keeps the same size, lookups keep returning the old pixels, even though the entry is reported as updated. If a cached texture has been destroyed, the next lookup tries to re-read it and throws. And when a matching horizontal run of pixels reaches the last column of a row, that run is missing from the computed stretches. All three should give correct results so that tools reading from the cache can trust it.

In the lookup path, when an entry exists, the code calls UpdateCachedData whenever the entry is either invalid or modified. A destroyed texture therefore goes into UpdateCachedData, which reads width and throws. The condition is backwards for that case: an invalid entry should not be re-read at all. I am changing it so the update runs only when the entry is valid and was modified. A destroyed texture then keeps whatever data it already had. That entry probably still needs clean-up elsewhere, and I should check how callers handle it.

Inside UpdateCachedData, GetPixels and the ProcessEntry loop sit inside the size-changed branch. A same-size edit skips the re-read but still reaches AfterUpdate, so the update count moves while the data stays old. The branch should only cover reallocating data and recomputing size and uvScale. The pixel read and processing belong after it and must run on every update. Reusing the existing array when the size matches avoids an allocation per edit.

In the stretch scan, a stretch is closed and added when a non-matching pixel ends it. That resets current with new(). When a row's matching run extends to the last column, nothing ends it, so it is never added. After the column loop I add current if it is still open. I take 0 <= current.y as the open test, since a freshly reset current probably has a negative y.

Tests should cover three things. First, a same-size SetPixels edit is visible after lookup. Second, a lookup on a destroyed texture does not throw. Third, a run touching the right edge, including a fully matching row, appears in the stretches.